The Modbus server service is hard to read because of cryptic field and local names. The cancellation fields are called `ts` and `ct`. In `ConvertInt32ToTwoInt16` the arrays are `newInt`, `firstByte` and `secondByte`, although each holds two bytes, and the results are `val1` and `val2`. Anyone reviewing the register update thread or the word-splitting logic has to work out what each name means. I want the names to be descriptive so the code explains itself. Behaviour must stay exactly the same, including the public methods and the order of the returned words.

The service keeps a `CancellationTokenSource` in a field named `ts` and the token taken from it in `ct`. The constructor creates the source. `RunUpdateRegisterThread` reads the token into `ct` and passes it to `Task.Factory.StartNew`. The loop in that thread checks `ct.IsCancellationRequested` after each call to `UpdateRegisters`. `UpdateRegisters` blocks on `registerUpdateInfo.Take(ct)`. `StopUpdateRegisterThread` calls `ts.Cancel()`. None of this is wrong, but two-letter names spread across four methods make the cancellation flow harder to trace than it needs to be. `ConvertInt32ToTwoInt16` has the same problem. It gets the four bytes of the int, copies bytes 0–1 and 2–3 into separate arrays, and turns each pair into a short. The names `firstByte` and `secondByte` suggest single bytes when each array holds two, and `val1`/`val2` say nothing about what the values are.

I'll rename the fields to `cancellationTokenSource` and `cancellationToken`. Those are the conventional .NET names, and they make clear the token came from the source. In the conversion method I'll use `valueBytes`, `firstBytes` and `secondBytes` for the arrays and `firstWord` and `secondWord` for the results, since each 16-bit half is a Modbus register word. I'm choosing a pure rename over reshaping the method, for example shifting and masking instead of building arrays. A rename keeps the byte order exactly as it is: the low two bytes first on a little-endian machine, then the high two. Register contents depend on that order. Changing how the split is done belongs in its own change with its own tests.

Every use of the two fields has to change together. That means the constructor, `StopUpdateRegisterThread`, the token read in `RunUpdateRegisterThread`, the loop's cancellation check, the `StartNew` call and the `Take` call. If any one is missed, the build fails, so the compiler catches omissions. `IsUpdateRegisterThreadRunning` and the early return at the top of `RunUpdateRegisterThread` probably don't touch these fields directly, but I'll check anyway. Both fields are private and the public method signatures stay the same, so callers are unaffected. I should still search the project for any reflection-based or test access to the field names.

Tests should pin down that behaviour is unchanged. `ConvertInt32ToTwoInt16` should return the same two shorts as before for values such as 0, a positive value larger than 16 bits, a negative value, and `int.MaxValue`, with the low word first. The thread checks are that starting the service makes `IsUpdateRegisterThreadRunning` report true, and that after `StopUpdateRegisterThread` the task finishes, including when it is blocked in `Take` with nothing queued.